In IsCircleSample, the two sample-circle lists are called `list` and `lists`. The names are nearly the same, so the circle-count comparison is easy to misread. The second list should have a name that says it holds the excluded records, with no change in behaviour.

IsCircleSample fetches two collections from SampleCircleDal. The first uses `sql` and goes into `list`. The second uses `sqlExcept` and goes into `lists`. It returns false when `list` is null. When `lists` is not null, it returns true if `list.Count - lists.Count > maxcircle`. Otherwise it returns true if `list.Count > maxcircle`. A single trailing "s" is the only thing telling the total set apart from the exception set. That makes the subtraction look like a typo and makes it easy to put the wrong variable in the null check.

I'm renaming `lists` to `exceptList` so it matches the `sqlExcept` query it comes from. I'm only renaming, not restructuring. The redundant `exceptList == null` in the else branch stays, and so do the comparisons, so this remains a pure refactor. The variable is local, so nothing outside this method has to change. Any test only needs to confirm the method returns the same results as before.